The plugin that handles the native worksheet file format no longer works with the current host program. It does not compile against the renamed host members. It does not load enabled, because its declared dependency does not point at the host. Saving fails on the header it writes. Even where it reads or writes, some data is lost: decimal places, exponent threshold and fraction display settings are never picked up, and a region's optimization mode does not survive a save and reopen. The plugin should build, load enabled, and save and reopen worksheets faithfully.

The reader walks the file with an XmlTextReader. It records the current element in `xtr_element` and compares it against element names, all lowercase except three: "digitsAfterDecimalPoint", "exponentThreshold" and "fractionDisplaceType". Every other comparison in the reader ("state", "shortcut" and the rest) is lowercase, so the element name is probably lowercased when it is stored. If so, those three branches can never match and the settings are silently dropped. I still need to confirm how `xtr_element` is assigned. The fix is to compare against the lowercase spellings rather than change how names are normalised, because every other branch depends on that normalisation.

Several failures are simply compile errors against the host's current API. `WorksheetEditStatus.CanEdit` is now `Editable`. The region members the loader sets are spelled `collapsed`, `evaluate` and `top` now, not `Collapsed`, `Evaluable` and `Top`. `TermInfo.IsPreserved` takes its info argument as `out`, not `ref`. The fully qualified `TalviMex.Control.Worksheet.AssemblyFileName` should become plain `Worksheet.AssemblyFileName`. Why the qualified form no longer resolves is unclear, but the short name does, and other calls in this file already use `Worksheet.IsDefinedByUser` unqualified. I will follow the host's names as they are and leave the host alone.

The writer calls `WriteProcessingInstruction` with the target "TalviMex Studio". A processing-instruction target must be a single XML name, and a space is not allowed. The writer probably rejects it, so saving fails before the root element is written. I will use "TalviMex". I still need to check whether the reader looks at that instruction at all. If it does, it has to accept the new target.

The optimization round trip is a real data bug. On save, the `speed` element's type attribute is the enum name lowercased. `ReadRegionTranslate`, however, expects "no" for NoOpt, "opt" for AutoOpt, and treats anything else as MinOpt. So NoOpt and AutoOpt come back as MinOpt. I could teach the reader the lowercased enum names instead. But files already written by other writers use the short form, so the writer is what should change. It should map NoOpt to "no", AutoOpt to "opt" and anything else to "min", which falls into the reader's default. The cast to `OptimizationType` is redundant because `Optimization` already has that type. The reader side also relies on `SubstituteTermsGroup` having a way to set the optimization and flag it as read (`SetOptimization` setting `bOptimizationRead`, and `GetOptimization` returning the value). That belongs in a separate partial class file next to this one.

In `IPlugin.Initialize`, the dependency is declared as "TalviMex.Manager" 0.90 with a GUID that does not match the host. The plugins manager probably checks dependencies by GUID and disables the plugin when one is unmet. The dependency should carry the host's GUID, the one GlobalParams.Info reports, so I will take that value rather than invent one. The name and minimum version stay as they are.

Tests should load the plugins from Plugins/ the way the program's start does. They should assert that TalviMexFileType.dll is enabled, which the plugin test suite already does for it alongside the picture, text and image plugins. A round-trip test through SaveFileType/OpenFileType with a FileContext should save a worksheet with non-default decimal places, exponent threshold, fraction type, a read-only page state, and evaluable regions set to each optimization mode. It should then check that all of them come back unchanged, and that collapsed and named regions keep their label and collapsed state.